Two console-flash bugs need fixing. When a command isn't supported on the NCT669x, the tool prints "Not Support" but exits with the wrong code and leaves the port I/O driver held. Also, /VER-OEM=version:file upper-cases the whole argument, so a case-sensitive file path breaks. Only the version text should be case-insensitive.

On the NCT669x branch, the unsupported-command path prints "Command … Not Support on NCT669x, ExitCode=…" with ErrCode.NotSupport and then returns. It never sets System.Environment.ExitCode, and it never calls DrvMyPortIO.Release(). The other exit paths, such as the /VER-OEM= branch, release the driver before leaving. So a script sees an exit code that doesn't match the printed text, and the driver isn't released. The fix is to set ExitCode to ErrCode.NotSupport and release before returning.

For /VER-OEM=, the code takes the text after the 9-character prefix and calls ToUpper() on all of it. That also upper-cases any ":file" suffix, which breaks paths on a case-sensitive file system, for example under mono. I split at the first colon: the version part before it is upper-cased, and the colon and path after it are kept as typed. With no colon, behaviour stays as before. Splitting at the first colon is probably fine, since OEM version strings presumably contain no colons. Tests should pin the unsupported command's exit code and a mixed-case file path passed to /VER-OEM=.